The C++ runtime startup code in Module1 refers to its supporting types through a namespace called just `c`. That namespace holds the progress enum, the language-support block, the module-load exceptions, the uninitializer and the module marker. The per-string GCHandle slot is a struct called `bt`. These names say nothing about what they are, and anyone reading the initialization, cleanup and error-reporting paths has to chase them down to follow the code. I want descriptive names for the namespace and the handle struct, used consistently across the module and its tests, with no change in behaviour.

Module1 drives C++ module startup. Its static constructor builds a LanguageSupport block on the stack and passes it through Initialize. Along the way perProcessProgress and perAppDomainProgress are stepped from Uninitialized to Started to Initialized, while vtablesProgress and nativeProgress are only reset to Uninitialized. Before each stage, SetHandleString writes a failure message into a GCHandle. On a failure, GetHandleString reads the current message back and ThrowModuleLoadException reports it. All of this goes through two unclear names. There is `c` as a namespace (c.Progress, c.LanguageSupport, c.ModuleLoadException, c.ModuleLoadExceptionHandlerException, c.ModuleUninitializer, c.ThisModule) and `bt` as the 8-byte struct that holds one GCHandle slot. Calls like `SetHandleString((bt*)pThis, ...)` hide the fact that the pointer is cast to reach the message handle stored at offset 0 of LanguageSupport.

The names themselves are the problem, not the logic. The namespace holds the CRT's internal implementation pieces, so I'll call it CrtImplementationDetails. The struct's only job is to hold the string-carrying GCHandle, so StringHandle fits. I could add a using directive or an alias for `c` and leave the call sites alone. That would keep the short, unclear name visible in every signature, which defeats the point. Fully qualifying each use is noisier, but it makes the origin of Progress, LanguageSupport and the exceptions obvious in a file that also has its own partial-class state.

Layout must not move. StringHandle keeps Sequential layout with Size = 8, and LanguageSupport still carries the message handle at offset 0. The `(StringHandle*)pThis` casts therefore reach exactly the bytes the old `(bt*)` casts did. GetHandleString, SetHandleString and FreeHandle still read the GCHandle value through `*(int*)pThis`, and AllocateHandle still allocates a handle with a null target. Only the type names change; the pointer arithmetic does not. The comments that mention the old names, in GetHandleString, in GetThisModuleHandle, and the one in LanguageSupport's declaration, should be updated so they don't point at names that no longer exist.

One subtle spot is GetThisModuleHandle. It resolves the module through `typeof(...ThisModule).Module`. Renaming the namespace changes the type's full name but not which module defines it, so token resolution should behave the same. The fields marked FixedAddressValueType only change their declared type name, and Progress is still an enum with the same members, so native code holding their addresses sees nothing different. Anything that finds these types by name string, through reflection or through native metadata lookups, would break. That probably doesn't exist, but I still need to search the project for "c." string references to be sure.

Beyond this file, the rename touches the file declaring the `c` namespace and the `bt` struct, plus the tests that assert on c.Progress values. Every place that names c.* or bt elsewhere in the project has to change too, or the build fails. The compiler will catch any I miss, since no alias keeps the old names alive.

For tests, the existing module test should keep passing with only the namespace updated. It should still check that entered is 1, that perAppDomainProgress and perProcessProgress equal CrtImplementationDetails.Progress.Initialized, that gq is true, and that the exit-list sizes keep their current values. A useful extra check is that a load failure still produces a ModuleLoadException whose message comes from the handle string, which confirms the StringHandle casts still land on the right slot.